The performance tracking calls in the geometry-asset code, such as those around building asset info and parsing geometry binaries, name a bare `Metrics`, which no longer points clearly at the insights metrics tracker. The same happens in the exchange retrieval, fulfillment sync and geometry upload paths. Every timing call should go to the insights metrics tracker without ambiguity, keeping the same metric names and the same start/stop points, so performance data keeps flowing and the project builds cleanly.

Right now methods like CreateAssetInfoForGeometryAsset and ParseGeometryAssetBinaryToIntermediateGeometry bracket their work with Metrics.StartTracking and Metrics.StopTracking, and pass a string key and null. The bare name leans on whatever `Metrics` resolves to from the enclosing namespace and usings. That is probably no longer unambiguous, likely because another `Metrics` is now visible, or because the tracker is meant to be reached through `Insights`. The same pattern appears in the exchange cache and revision lookups, the fulfillment sync request handler, and the geometry upload helpers, so this is a sweep across the codebase rather than a local fix. Other files I haven't gone through still need a look for leftover bare calls.

I'm qualifying each call as Insights.Metrics rather than adding a using alias or a wrapper. An alias at the top of each file would hide which tracker is meant and could clash again. Spelling out the qualifier at each call site is explicit and greppable. I'm keeping every tracking key string exactly as it is, including "CreateAssetInfoForGeometryAsset", "ParseGeometryAssetBinaryToIntermediateGeometry" and the dotted FulfillmentSyncRequestHandler keys. I'm also keeping the overloads each site uses, with the null second argument where it already appears. The StopTracking inside the finally block of the parse method stays in the finally, so the control flow stays as it is. A test should check that these code paths still record start/stop pairs under the same keys through the insights tracker, and that the build no longer has any ambiguous `Metrics` reference.